The special activities record (特別活動の記録) block on the report card has no table layout of its own yet. It is needed in two forms: a single-term sheet and a full-year sheet. Each activity row must show its heading, and for each term an evaluation column and a content column, depending on which of the two is switched on. It also needs an optional title row, an optional term header row on the yearly sheet, and support for vertical layout. Without this, the block cannot be printed the way the other report-card blocks now are.

Other report-card blocks, such as the home-contact, average-physique and how-to-read blocks, now build a grid of cells and hand it to a shared grid object. That object places the cells into the Entity and can transpose them for vertical layout. The special activities block has its settings: title and font, term-header visibility, evaluation and content visibility, content alignment, expansion direction, and a list of details. But it has no routine that turns those settings into cells. I want one shared builder, with two thin entry points for the term and year variants. That keeps the variants in step, though the home-contact block handles term versus year inside a single routine. The entry-point names and signatures probably need to match however the report dispatches per-item layout, and I still need to check that.

The builder takes an array of term numbers. For the term variant I pass a single 0, which I read as "the current term", the same way the home-contact block uses term 0. For the year variant I pass 1 through the grid's term count. The rows come from at most the first four details, and only those with Hyoji set. The column count is the number of enabled value kinds (0, 1 or 2) times the number of terms. The title row spans that count plus one for the heading column. Each detail row starts with its heading cell. Then, for each term, it adds an evaluation value, with the detail's Field plus "評価", and a content value, with the Field itself. Both are read from the "特別活動の記録" source, with the detail's own font sizes.

The term header row is the tricky part. It only makes sense on the yearly sheet, when GakkiHyoji is on and at least one value column exists. Hence the checks on the first term being non-zero and on the column count being above zero. Each term label spans the columns for one term. When both evaluation and content are shown, that span is 2, so I add one empty placeholder after the label to keep the row aligned. If neither kind is shown, the table collapses to the title and the heading column, with no header row.

A test should check the column count and header spans in four cases: evaluation only, content only, both, and neither. It should confirm that the term variant never emits a header row, that details past the fourth or with Hyoji off are skipped, and that the field names have the "評価" suffix where expected. It should also confirm that Tate expansion gives the transposed layout.